The keyword table form no longer compiles cleanly: its bare `Util` references are now ambiguous, or bind to the wrong type, now that the project sees another `Util`. The form's three message boxes (nothing to rename, nothing to remove, and the OK/Cancel warning before editing) must keep using the shared evaluation message box. Their text, buttons, icons and results must stay the same.

KeywordTableForm calls `Util.EvalMessageBox` in three places. The rename path shows NO_KEYWORDS_TO_RENAME when `editableKeywordsWithRef.Count` is not greater than 3, because the three disabled names Sample_Injection, Sample_ID and Note always count. The remove path shows NO_KEYWORDS_TO_REMOVE. The warning prompt asks OKCancel with a Question icon only when `_warningMessage` is not "", and its result goes into `messageInWarning`. The short name `Util` probably no longer resolves uniquely to the shared helper. The same trouble shows around the project: `Math` becomes `System.Math`, `Collections.ArrayList` becomes `ArrayList`, and `Util.NL` becomes `vbNewLine`. So I write out `X100.Evaluation.Shared.Util.EvalMessageBox` in full at each call.

I could instead add an import alias at the top of the file. But CustomRptSettingsDialog and KeywordTable use the full name at their call sites, and matching that keeps things consistent and leaves no file-level alias to get out of step. The arguments stay exactly the same. Any other bare `Util` uses in this form still need checking, and the build should confirm that none are left. Tests should check three things: rename with only the three fixed keywords still shows the information box, Cancel on the warning still stops the edit, and an empty or Nothing warning still skips the prompt.